The StageDialogTests constructor and its reload helper copy, line for line, the data setup and the PlayerPrefs reload steps from DataRulesTests. If the way the tests prepare or reload saved data changes, both files must be edited and can drift apart. The setup should be written once and shared.

Today the StageDialogTests constructor points Application.DataFolderSetting at a fresh folder from Game.NewDataFolder, sets KeyLastDataType to Local, and calls data.Init and data.InitGamedata before loading the lab's research list. Its reload copies PlayerPrefs.json into a new folder, repoints the setting and reinitialises the data. The DataRulesTests constructor performs the same first steps, and its reload starts with the same copy. I'll pull the DataRulesTests constructor body into an internal static fresh, make its reload internal, and have StageDialogTests call both, keeping only lab.LoadResearchList locally. That is less intrusive than a shared base class or fixture, and internal visibility is enough inside one test assembly.

After that, StageDialogTests no longer needs System or System.IO, so those usings go. Its reload comment should describe reloading saved data, not the file copy. Both test classes should keep passing: each still starts in its own data folder, and a reload still sees what was saved before it.